The database helpers that check a stored GLQ query and read a schema table return exception codes that no longer fit the shared ExcCode set. They use their own ad hoc names for "query missing", "schema error" and success, while the application and query classes now use common names such as Zero and Query_NotAvailable. The database code should report the same codes, so callers can compare results the same way everywhere and show consistent messages.

In the GLQ check, the code looks up the SYS_PRJDEFS_ROW record for GLQEXEC and then reads the stored name. It returns ExcCode.GLQExecIsNotExisting in three cases: when the scalar lookup returns Nothing, when either lookup throws, and when the stored name differs from GLQ_Name. The schema helper sets ExcCode.Done when GetSchemaTable succeeds and ExcCode.SchemaTableMissing when it throws, and in that case it also sets SchemaTable to Nothing. Elsewhere the enum has moved to shared names. ocGeODinApplication uses ExcCode.Zero, and GeODinQuery.Refresh returns Query_NotAvailable, Query_NotUnique and Zero. This file is one of the few places still on the old names, so I switch them. Every "GLQ not there or wrong name" path becomes Query_NotAvailable. That matches what Refresh reports when aCount is 0. Success becomes Zero, and the schema failure becomes Query_SQL_SchemaError.

I keep the control flow exactly as it is. The name comparison still runs only when lExcCode = 0, which depends on Zero being 0. The enum definition probably confirms this, and I should check it. I also want to find any other references to Done, SchemaTableMissing or GLQExecIsNotExisting and check whether those members are being dropped from the enum. A test should pin three cases: a missing GLQ gives Query_NotAvailable, a name mismatch gives Query_NotAvailable, and bad SQL gives Query_SQL_SchemaError with SchemaTable set to Nothing.